The CAN reading code carries needless noise that makes it harder to read and maintain. Some unit conversions wrap a value that is probably already a double in extra conversions and casts. The error counter loop copies its loop index into a second variable used only as the error code. The rounded getters for voltage, current and the three capacities each store the rounded value in a local before returning it. I want this tidied so the code says plainly what it does, with exactly the same results: the same scaled values, error codes and rounded figures.

In the read path, when Object_Adress_1 is 0x21 the raw value is mV and gets divided by 1000 to give volts. When it is 0x25 or 0x24 it is divided by 10 to give °C. Both branches run canReadValue through Convert.ToDouble and cast the divisor to double, then assign the result back to canReadValue. Since a double result is stored back into it, canReadValue is most likely declared as a double, which makes the conversion redundant. I will confirm the declaration before touching it. If it were an integer type, dividing by a plain 1000 or 10 would truncate, and if it were object the simpler form would not compile. With a double operand, dividing by an integer literal is still floating-point division, so 3650 still gives 3.65. That declaration check is the one real risk in this cleanup.

In the error counter loop over subindices 1 to 65, keyErrorCode is just a copy of subIndex, and its only use is as the Errorcode string when an ErrorCounter is added. Using subIndex.ToString() directly removes the alias. First I need to check that nothing in the loop body changes subIndex between the top of the iteration and the Add call, because otherwise the copy would preserve the original value and dropping it would change which code gets reported.

GetVoltage, GetCurrent, GetDesignCapacity, GetFullChargeCapacity and GetRemainingCapacity each round their field to 2 decimals through a temporary. Returning Math.Round directly gives the same value, and the comment that the stored field keeps full precision still holds. I am not adding a shared rounding helper for five one-liners. A test should check that raw 3650 at index 0x21 still gives 3.65, that 0x24 and 0x25 values are divided by 10 without truncation, that error codes run "1" to "65" for subindices that report, and that the getters still round to two places.